The directory-scanning methods in AudioClipManager use local variable and parameter names that misdescribe what they hold. A new AudioGroupType is called "newList", a new AudioClipGroup is also called "newList", the type parameter is "audioType", and the array of file paths is called "fileInfo" while each path is called "clip", right next to a real AudioClip variable. This makes the type → group → clip nesting hard to follow and easy to misread when maintaining the loader. I want the names to match what each value actually is, with no change in behaviour.

The loader walks a folder tree in three levels. For each subdirectory it creates an AudioGroupType and adds it to masterGroup, then calls GroupDirectory. GroupDirectory clears the type it receives, creates an AudioClipGroup for each of its subdirectories, adds it, and calls AudioClipFiles. AudioClipFiles lists the files, skips any whose path contains ".meta", and loads each one through Resources.LoadAssetAtPath, logging a warning on null. The logic is fine. The trouble is the naming. Two different types are both called "newList" even though neither is a list. The GroupDirectory parameter "audioType" sounds like an audio format. In AudioClipFiles, "fileInfo" suggests FileInfo objects when it is a string array, and "clip" names a path string in the same scope as newClip, the actual AudioClip.

I'll rename each identifier to match its role: newType for the AudioGroupType, groupType for the GroupDirectory parameter, newGroup for the AudioClipGroup, files for the array, and file for both the lambda variable and the loop variable. Using "file" in the lambda and the foreach is legal, because the lambda's scope ends before the loop declares its own. I considered doing more, such as switching to Path.GetFileName instead of the LastIndexOf(directorySeparator) substring, or tightening the ".meta" check. Both would change behaviour, so they belong in a separate change. The warning text keeps its wording and still prints the full path.

These are local names and a private method's parameter, so no callers or serialized fields are affected. Nothing else needs editing, though I should search the method bodies for any leftover use of the old names. A test would load a known folder tree and confirm the same types, groups and clips appear in masterGroup as before, and that a missing clip still logs the same warning.